The extra-slice code in CharacterCarrot uses an unclear local named `num` for the per-slice rotation step. Readers have to work out what it means. It should carry a descriptive name, and slicing must behave exactly as it does today. This matters because subclasses such as CharacterGrapes build on this code.

In `SliceExtraSlices`, a coin flip through `Chance.PercentageTrue(50f)` picks either 5 or -5 degrees. For each extra slice, the loop rotates the running `sliceVector` about `Vector3.forward` by that value times `(i + 1)` and slices with it. Because the rotation builds on the previous vector, the total angle grows with every slice. The value is really an angle step, but the name `num` says nothing about it. I'll call it `angleStep`. That matches how it is used, and it fits the renames in the other classes, where `array` becomes `angles` in CharacterGrapes and the `component` names in CharacterBubbleTea become `splatParticles` and `pourParticles`.

This is a local rename only, so the random sign, the multiplier and the cumulative rotation all stay the same. No signature changes, so overrides are unaffected. A test could seed the random outcome and check that the sequence of slice vectors is the same before and after the rename. In practice a compile plus a quick play check is probably enough.